When a variable in a BasicMath parameter document has to be recreated because its referenced data entity switches between scalar and vector, the replacement comes back with a fresh auto-generated name. Its quality name and test value are lost too, so formulas that refer to it break. Separately, auto-generated names can collide with names already in use. Recreated variables should keep their identity, and new names should always be unique.

In the replacement branch, the code detects a mismatch between the variable kind and the data entity's vector-ness. It then calls CreateVariable and inserts the result at the old variable's index in entity.Variables. CreateVariable derives the name only from Variables.Count through AutoNaming.GetIndexToChars. So the replacement gets whatever name matches the current count, not the user's name. QualityName and TestValue are not carried over either. The count-based scheme can also collide on its own. After a deletion, or in this replacement case where the old variable is still in the list, the count-derived name can equal an existing variable's name.

I'll copy Name, QualityName and TestValue from the old variable onto the new one right after creating it. I'll also make CreateVariable start at the count and keep incrementing the index until no existing variable has that name. That needs Linq's Any, which I should check is imported. Tests should cover two things. Toggling a variable's data entity between scalar and vector should keep its name, quality name and test value. Adding a variable after deleting an earlier one should yield a name not already present.